Recent earnings can't be shown alongside other corporate actions. Anything that lists corporate actions for a symbol leaves out earnings reports. Each recent earning should appear there as an entry dated on its EPS report date. Its description should give the fiscal period and the actual EPS, with labels in the user's current UI language.

RecentEarning today is a plain business object that only implements ICloneable. It carries Symbol, FiscalPeriod, ActualEps and EpsReportDate. It has no way to become a CorpAction, so code that gathers corporate actions probably goes through Interfaces.IConvertableToCorpAction and can't take it in. I'll have it implement that interface and add ToCorpAction(CorpActionTypes type). That fits how other sources probably feed the corporate-action list, and I won't write a separate adapter elsewhere. The mapping sets Date from EpsReportDate and passes the caller's type straight through. Symbol is copied as is, and Symbols takes Symbol?.DisplayName, so a null symbol gives a null name instead of throwing. LinkToAction points back to this instance so the UI can get at the source record.

The description is built with a StringBuilder from localized "fiscalPeriod" and "actualEps" labels, read from the "Strings" dictionary through LocalizeDictionary. That needs the WPFLocalizeExtension.Engine and System.Text usings. Both keys probably still need to be checked in the resource files for each language. Each part ends in "; ", trailing separator included, which I'll note in a comment. A test should pin down the field mapping, the null-symbol case, and the exact description format.